The step-up countdown mishandles a time left of exactly one minute and one second. It should read "1m 1s" and stay visible, the way a single day or a single hour is already handled, so players see an accurate countdown right up to the end.

In TimeCountdownDisplay, the minutes-and-seconds branch is guarded by `mins > 1 || secs > 1`. With 61 seconds left, mins is 1 and secs is 1, so neither test passes and the branch is skipped. Control falls through to whatever comes after it, which probably hides the countdown or treats it as finished. The day and hour branches already accept a single unit, and the existing test pins "1h 29m". The right fix is to compare against zero (`mins > 0 || secs > 0`). I don't want to add a special case for 1, since this way any remaining minute or second gets formatted with minSecLeft.

Edge cases: a time like 1m 0s or 0m 1s was also caught by the old bound and is covered by the same fix. At zero time left, the later branch still applies. I'll extend the existing step-up countdown test and rename it to cover a single minute. It will set 61000 ms, run a frame, and assert that the label reads "1m 1s" using the countdown's own formats. It will also check that the gameObject is still active, so the fall-through can't quietly hide it.